Callback method IDs in the enemy and gameplay scripts are bare integers. GoblinBase schedules its turn and frozen-effect callbacks as 4, 5 and 6, and its OnCallback switch matches the same literals. Nothing ties a scheduled ID to the method it triggers, so a typo or a clash with an ID the base class uses would silently call the wrong handler. Scheduling and dispatch should read by name across these receivers so the routing is obvious and hard to break, with runtime behaviour unchanged.

Right now GoblinBase starts three periodic callbacks through CallbackManagement.CallbackManager.PeriodicCallback. One is the turn callback over 0.5 seconds, and the other two are the frozen start and frozen end callbacks over 1 second. The only link between each call and its handler is a number. OnCallback first forwards to base.OnCallback and then switches on 4, 5 and 6 to reach OnTurn, FrozenEffectStart and FrozenEffectEnd. The numbering probably starts at 4 so it does not overlap IDs that BaseEnemy handles itself. That is exactly the kind of rule a bare literal hides. I still need to check which IDs the base class uses.

I'm giving each ID a named integer constant and using that same name at the scheduling site and in the switch. A case label has to be a compile-time constant, so these must be const fields and not static readonly ones. An enum would need a cast at every call, because the manager takes an int. The values must stay 4, 5 and 6, or a subclass or the base dispatch could start picking up the wrong methods. The same treatment is going into Arrow, GoblinHole, TutorialGUI, ArrowSpawner, Shooter, Lightning and others. Some of those pass two IDs to PeriodicCallback, a tick method and an end method such as despawn, so both positions get names. Comments that mention a bare ID, like the ones in GoblinHole and TutorialGUI, should name the constant instead.

A test should check that scheduling each callback on a goblin ends up calling the matching method: turning reaches OnTurn, and freezing and unfreezing reach the two frozen handlers. It should also confirm that the new constant values equal the old literals and do not collide with the base class IDs.